Platform tiles in MysticMayhem have three problems. First, when several mesh parts share one vertex buffer, the bounds are computed from the wrong vertices. Each part is read from the start of the buffer instead of from its own vertices, so collision boxes come out wrong. Second, a tile whose move type has no action crashes the game on the first frame instead of just staying still. Third, when loading an action tile's definition fails, the error is silently ignored and a half-filled tile is initialized anyway. Wanted: correct per-part bounds, non-moving tiles that stay put without crashing, and load failures that reach the caller.

Right now the bounds loop sizes a float array from NumVertices times the vertex stride and fills it with the plain GetData overload. That always copies from the start of the buffer. A part that begins further into a shared buffer therefore measures some other part's vertices. The existing comment already admits that VertexOffset and StartIndex are ignored. I'll use the GetData overload that takes a byte offset and pass VertexOffset times stride, an element count of vertexData.Length, and a float-sized element stride. That keeps the existing loop, which steps one stride in floats and reads the first three floats as position, unchanged. StartIndex only matters for index reads, so I leave it alone. The same pattern appears in several other tile and model classes, and they need the identical fix.

The switch on PlatformMoveType leaves actionHandler null for the empty cases and for any unlisted value. ApplyMovement then calls PerformAction on it every frame. I could add a no-op handler class, but a null check in ApplyMovement is smaller and matches the meaning: no handler, no movement. m_bUpdateMatrices keeps its value from Initialize, so the transform is still built once. The comments that describe a null-dereference need rewording, and the sibling classes need the same guard.

SetActionTile wraps its parsing in a try with an empty catch. A malformed line or a missing asset leaves data partly set, and Initialize runs on it anyway. Rethrowing with a bare throw keeps the stack trace and stops execution before the state reset and Initialize. Callers that relied on the swallow probably need a look. Tests should check that a mesh with two parts in one buffer yields the second part's bounds, that a tile with an unhandled move type survives ApplyMovement, and that bad input to SetActionTile throws.